The analytics call that fires when the live chat feature is on refers to event, key and value constants by opaque names (kfwxcpmcrwxf and the like). No one reading the code can tell what is logged. The call should say plainly that live chat launched with a navigation action, so the telemetry can be checked and maintained.

In the feature-on branch, `coverStateSource.Value.LogEvent` is called with three members of `AnalyticsEvents`: `kfwxcpmcrwxf` as the event, and `kfwxcpmcrwjj` and `kfwxcpmcrwxq` as a single key/value pair. The comment says this fires on every feature-on path, whether or not chat was relaunched. Those names give a reviewer nothing to check against the dashboards. I am giving the constants readable names, `LiveChatLaunched`, `Action` and `Navigation`, and updating this call to use them. The trailing arguments (`false, false, null`) stay the same.

Only the identifiers change. The string values these constants carry must stay exactly as they are, or the emitted events stop matching existing reports. That is why I am renaming the members rather than replacing them with string literals. Other callers of the old names will need updating too, and I still need to search the project for them. A test should pin down that the event name and the key/value strings emitted on this path are the same before and after the rename.